The local variable names in the animation command code and in the CLI process manager wrapper are unclear. Examples are `step1`, where there is no second step, and a generic `pm` reused for different roles. These names should say what each variable holds, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the step branch of the animation command, the casted `CCLIProcess` is called `step1`, but there is no `step2` anywhere nearby. The suffix suggests a sibling that does not exist. Renaming it to `step` is enough. It is only used to call `SetName` and `SetDesc` and to be passed to `EditObjectToPane`, so all three uses change together. I should check that no other local in that method is already named `step`, so the new name does not clash or shadow anything.

The CLI wrapper uses `pm` for three different things: a child manager's native pointer, the focused process manager, and a loop cursor over process manager sites. Role-specific names make each one clear: `pChildProcessManager`, `pFocusProcessManager` and `pProcessManager`. This is a rename only. No logic, null check or loop bound changes, so the build compiling and the existing animation behaviour staying the same is the real check. No new test is needed.